The net disk's file publish page has two problems. Both of its upload paths, the NetDisk folder and the Files folder, save whatever file a user sends, including script-type files that the web server could run. The rename-only edit also updates a file's title by its Sid alone, so a user can rename files in directories they have no rights to. Script-type uploads should be refused with a message. Renames should only work for files in directories the current user has permission on.

Both upload branches take the extension into `sname` and build a GUID-based name from it. They then call `File.PostedFile.SaveAs` into the upload path and write that path into `txAttachment`. Nothing checks the extension before the save, so any extension reaches a folder under the site root. I want to reject script extensions right after the name is built and before `SaveAs`. The page should show an alert and return early so nothing is written and `txAttachment` stays unchanged. I plan to reuse an existing extension-check helper rather than write a list inline in each branch. It is probably on `ParentPage` or elsewhere in this class, and I still need to confirm it exists and covers the extensions that matter. The alert follows the same `RegisterStartupScript` pattern the page already uses.

The rename-only branch runs `update NdFile set Title=@Title where Sid=@Sid` with the Sid taken straight from the request. Any logged-in user who knows a Sid can rename that file. I want to limit the update to rows whose `DirSid` appears in `NdPopedom` for the current user, passing `m_UserSid` as a parameter. Doing this in the WHERE clause keeps it to one statement. There is no separate permission lookup that could drift out of step with the update. The existing `result.Equals(1)` check already sends a zero-row update down the failure path, so the UI should not need changes. I should check that `m_UserSid` always converts with `Convert.ToInt32`, and whether the upload branches need the same directory check.

Tests should cover four cases. A script-extension upload to each folder shows the alert and creates no file. A normal extension still saves. A rename by a user without a `NdPopedom` row for the file's directory changes nothing and reports failure.